The help dialog, which shows a read-only scrolling help text box with a Close button, opens much taller than its text needs, leaving a tall empty-looking panel on screen. Make the dialog more compact, so it takes less vertical space while still showing the help text (which can still scroll) and keeping the Close button neatly at the bottom right. This fits a wider pass of layout tidying across the UI.

Right now the help form sets its ClientSize to 560 by 425. txtHelp is read-only with a vertical scrollbar and is 536 by 330. cmdClose is anchored Bottom|Right at (426, 387). The form uses FixedDialog, so the user can't resize it. That means whatever height the designer sets is the height every user gets. I want to drop 130 pixels of height. The text box goes to 536 by 200, the client area to 560 by 295, and the button moves up to (426, 257).

The Close button is anchored to the bottom, so changing ClientSize alone would probably move it at runtime. I still change its Location directly so the designer file stays self-consistent. That also keeps the same gaps as before: 38 pixels from the button's top to the form's bottom, and the same distance between the text box's bottom and the button. The width stays at 560, and the text box and button keep their widths.

I considered computing the height at runtime, the way the location-type form now sizes itself to gbBox. Here the content is free text, and the box already scrolls, so a fixed, smaller size is simpler. Long help text will just scroll sooner, which is acceptable. A quick visual check should confirm the button isn't clipped and that AcceptButton/CancelButton still close the dialog.